The internal messaging code has no way to read messages stored in the old XML format, whose body text and base64-encoded attachments sit in one document. It also has no type for system-message broadcast groups. Old messages must stay readable, and system-message code needs a group type it can refer to.

Today the IMessage namespace has no model for the old message body and no type for system-message groups, so anything that refers to them cannot build. I plan to add the group type as an empty enum, TypeInfoSyst. By the intended convention, a group's lowercase name is the value in groupe_profils.groupname, and the code itself names no group, so there are no members to list. Callers still get a real type to pass around.

For the old format I plan a small Compatibilty namespace, with its unusual spelling left as is. It holds PolarisIMailBody, built on TemplateObjet.SerializableXml, and PolarisMsgAttachment. These are plain public fields with no attributes, so the serializer probably maps the class and field names (RawBody, RawAttachments, Name, B64Encoded) straight to elements, and they must match the stored XML exactly. Each field starts as an empty string or empty array, so a document that leaves an element out does not produce null. Code that reads or displays old messages still needs a look. A test should deserialize a sample body with attachments, check the base64 data comes through unchanged, and check that missing elements fall back to these empty defaults.